The title scene's shop only offers the gem store today. The shop button leads to the title scene's shop menu, but there is no way to look at the six knights, browse the items they can wear, or spend gems on them. The shop menu should show the knights and let the player page through them and through each item category. The player should be able to buy an item after a confirmation question and be sent to the gem shop when short of gems. Dead knights in unlocked slots should be resettable, and locked slots should lead to unlocking. Each of these needs test coverage.

The title-scene test walks the path from a lost connection back to the title menu. It opens the gem store, redeems gems and checks for 100 coins and one "GotGemsEffect". The shop button gets `sceneID = SceneID.TitleScene` and nothing more. The host scene builds no knights window, items window or purchase window, so nothing that spends gems on knights can be tested.

I'm building those three windows in the host's title shop setup. They start inactive, because their display scripts fill them in when first shown. The knights window gets six instantiated soldiers named "Knight0" to "Knight5" in a `SoldierSlots` with highest index 5. The title screen gets the knights window as its `rescuedKnightWindows`, which probably means it now appears when the menu comes back to the title. So the existing test has to assert that "KnightsWindow" is shown and leave through "KnightsBackButton" before it opens the gem store. The gem store and shop buttons also move down on the main menu.

I'm testing through the scene's own buttons with the existing Click, Open, Run and Shown helpers, not by poking `ItemDisplay` or `PurchaseDisplay` directly. That way the wiring of arrows, windows and `ItemStore` state is what gets pinned down. Reading text meshes, checking a `Button`'s `Clickable`, and fetching a slot's `Soldier` are needed again and again, so they become small helpers. So does opening the first knight's items for a player with a given number of gems.

The browsing test pins down the first knight's description and the displayed stats. It expects weight "1", cost "20", effect "10%" for the first weapon, and "1.5", "40", "20" for the next. It then checks the bounds. The previous-weapon arrow stops being clickable at `weapon0`, and extra clicks are ignored there. Four next-boots clicks land on `boots2` at cost "90", with the next arrow disabled. Six next-knight clicks stop at slot 5, and one step back re-enables the next arrow. While writing it I noticed `ChangeItemButton.Click` never records which category it belongs to. Buying after changing the weapon could therefore charge for or equip an item in the wrong category. It needs to set `ItemStore.chosenItemCategory` as well as the label.

The buying tests cover several cases. A confirmed purchase takes the price (100 to 60), equips the knight, saves the item for slot 0, fires `BuyButton.OnBoughtItem` once and returns to the knights. Buying an item the knight already has goes straight back to the knights and costs nothing. For prices, 39 gems against a 40-gem item opens the gem shop without the purchase question, and exactly 40 buys it, leaving 0. Another case is the gem count dropping to 39 between the question and the confirmation. Confirming must then open the gem shop and change neither the coins, the saved weapon nor what the chosen knight holds.

The last test covers the slots. With `LocalSingleplayerScene2` unlocked, slot 0 has neither a reset nor an unlock button. Slot 1 is selectable, and slot 2 is disabled and shows "UnlockKnight2". That split follows from level progression, as far as I can tell. Moving to slot 1 and pressing "ResetKnight1" must revive the knight, clear the saved dead flag and give it a non-empty saved name that matches its description. Opening "UnlockKnight2" must land on the main menu. The Run calls give the scene time to start and settle before the assertions.